The flag in the cyacd file's ToString that decides whether a record gets written is named EmptyL. It is true when the row has data, which is the opposite of what the name suggests. The name should say what the flag means so readers don't misread the filter. Output must not change.

Right now ToString(emptyVal) starts a boolean called EmptyL as false. For each record it resets the flag, then walks every byte of cyacdRecord.data, and any byte that differs from emptyVal sets it true. The record is appended only when the flag is true. So the flag really means "this row has data," and the name EmptyL reads as the reverse. I'll rename it to hasData, the same name I'm giving the matching flag in the Intel hex ToString. The two filters then read the same way.

Only the name changes: the loop, the comparison and the output stay as they are. I'm leaving out an early break like the hex version's, to keep this a pure rename. A test should confirm that all-emptyVal rows are still dropped, and that rows with even one differing byte are kept, with the header line as before.